The shared helper module that most of the forms rely on exposes its state flags and helper methods under cryptic one- and two-letter names. Call sites show Module1.ex, ev, ez, gp, gh, gg and fp, and calls to ms, my, mz and mw. Anyone reading the menu, sync and logging code has to look up what each one means, and the comments that explain them repeat the same opaque names. The wanted outcome is descriptive names that say what each flag holds and what each helper does, with no change in behaviour. That makes the code readable and safer to maintain.

Right now the form code talks to Module1 almost entirely through short, meaningless identifiers. backgroundWorkerchecksyncpfad_DoWork sets Module1.ex, ev and ez from File.Exists on the .xlsm, File.Exists on the .vsdm and Directory.Exists on the server folder. The menu-opening code and the RunWorkerCompleted handler then read those flags to colour or hide the server entries. Errors and status messages go through Module1.my. Files and folders are opened with Module1.ms. The VPN auto-connect check calls Module1.mz for reachability, and processiprenew_Exited shows Module1.mw for the interface named in schnittstelle. In the other forms, gh and gg centre a window, gp gates every local SQL query, and fp suppresses saving during a programmatic profile switch.

Nothing here is broken at runtime. The problem is that each name carries no meaning, so the comments have to explain it every time. Even those comments only say "Module1.ex and Module1.ev", which tells the reader nothing. Someone reading `Module1.gp == 1` cannot tell it means "local SQL is enabled" without opening Module1.

I'm going to do a plain rename of the module members and update every reference. The new names are excelmappe, visiomappe and serverordner for the three path flags, log and oeffnen for the two helpers, erreichbar for the reachability test and schnittstellenip for the interface IP. In the other forms they are bildschirmbreite and bildschirmhoehe, sqllokal and profilwechselohnespeichern, and the comment reference to ep becomes ipnachladen. I considered adding descriptive wrapper properties and methods alongside the old members, or marking the old ones obsolete. That would leave two names for the same state, and people would keep using the short ones. It would also grow the module with forwarding code. Since every caller is in this project, a direct rename is cleaner and the compiler will catch any reference I miss. The new names are German to match the existing vocabulary: status texts and control names like remotekunden and schnittstelle.

The rename must not change any logic. The conditions stay identical: `== true` on the path flags, `== 1` on the SQL flag, and setting the profile flag to 1 around the text assignment and back to 0. The comments that mention the old names need updating in the same pass, or they will point at members that no longer exist. The doc comment on the DoWork handler describes the three flags, and the RunWorkerCompleted comment mentions the server-folder flag. The window-centring example also quotes the screen-size names. Some call sites have a space before the parenthesis, such as `Module1.my (ex.Message)`. A text search must not miss those. I should also probably check whether any member is looked up by string, for example through reflection or settings keys. I don't expect that, but it still needs a look.

Beyond this file, the Module1 declarations themselves have to be renamed, along with every other form that uses these members. That includes the tool-start code, the customer-load code and the customer save/delete code, plus anything else in the project. I'll go through every file that references Module1 rather than trusting a partial search.

For verification, the main check is that the project builds with no remaining references to the old names. After that, behaviour should be confirmed unchanged. The server menu items for the Excel and Visio files and the server folder should still appear only after the path-check worker finds the files or folder. Log output should still receive the same messages. A SqlException during tool start should still switch local SQL off. Selecting a profile programmatically should still skip the save.